When an OTA_HotelResNotifRQ carries more than one HotelReservation, the bookings it creates in FO_RESERVE are wrong. Rooms of one reservation can be booked again under the other. Every room takes the first reservation's guest. An address or card detail given for one guest carries over to a guest who gave none. Child counts and rates can leak between reservations. Channels do send batched messages, so front office ends up with duplicate or mislabelled bookings. Each reservation in a multi-reservation message should be booked once, with its own guest, address, rate and guest counts. Both channel-manager parsing paths need this.

Both parsers behave correctly when a message holds a single reservation. They break when it holds several. In the first parser, the room loop walks every row in myTable.Rows, even though the outer loop is iterating per HotelReservation_Id. So when the second reservation is processed, the first reservation's rooms are visited again. I want that loop to take only the rows whose HotelReservation_Id matches the current one, through myTable.Select. Filtering inside the loop body would also work, but it would leave the indexing tangled.

Guest resolution is the next problem. The first parser always reads myRows4[0]["ResGuest_Id"] and the second always reads crDtlRow[0]["ResGuest_Id"], so every room resolves to the first guest. I plan to use the room's own index, j or rId, when that index is in range, and fall back to the first row otherwise. That fallback keeps the common case of several rooms sharing one guest working. The profile lookup has the same flaw. Profileinfo_Id = j and prfInfId = rId assume the profile-info row index lines up with the room index, and that stops being true across reservations. I'd rather look up ProfileInfo_Id through the Profiles_Id the guest actually points to. I should check that this Select always returns a row for a valid message, because indexing [0] on an empty result would throw.

Stale state is the third source of bleed. The per-profile arrays hold name, title, gender, email, phone, fax, address lines, city, zip, state, country and the card fields. Nothing clears them between rooms, so a profile with no Address keeps the previous guest's address. I'll clear every one of them with Array.Clear before each room's profile is read, in both parsers, under their respective names. The address-line builder appends into add1AddArr[0] and add1AddArr[1], so I'll reset those slots before their AddressLine loops as well. Otherwise a multi-line address could concatenate onto leftovers. In the first parser the adult, child and infant counters (adutsIds, childIds, infantIds) also need resetting before the GuestCount loop. Without that, a child in one room is counted again for the next.

There is an alternative: rebuild the parsers around a per-reservation object. It would be cleaner, but much riskier in code this size. Targeted filtering, index fixes and resets keep the single-reservation behaviour, which the existing tests already cover, exactly as it is.

Edge cases to keep in mind. One reservation with several rooms but only one ResGuest must still use that guest, which the in-range fallback handles. A second guest with no address must end up with an empty ADD1, not an inherited one. A reservation priced night by night, with two Rate elements, must still produce one booking at the right tariff and must not disturb the next reservation's rate.

For tests, I'll add a case to each suite. For the Chmgr path, BK5 carries an address and BK6 is Mary without one. The test asserts one row each, Smith, John with 1 Main Road and Smith, Mary with an empty ADD1. For the rtr path, RT6 has a two-line address, one child and nightly rates of 100 and 120, and RT7 is Mary at 90 with no child. The test asserts names, ADD1 "1 Main Road Camp" against empty, TARIFF 100 against 90, and ADULT/CHILD 2 1 against 2 0. Querying by O_NM IN (...) ordered by O_NM means a duplicated booking would show up as an extra row and fail the comparison.